Several test classes need a saved player with a story victory, or need to read the saved profile back after a run. Today the save helper is a private method on StartTests, so other classes reach it through reflection by its string name, and each class repeats the same block that builds platform services, an AndroidPlayerRepository and a NetworkProfile. Renaming the private method, or changing how profiles are read, would quietly break tests. I want one shared, directly callable way to seed that saved profile and to read a saved profile back. Every test that does either should use it.

StartTests has a private static SaveProfileWithStoryVictory that takes the "persistent" folder. It resets the Engine, creates platform services, a profile factory and a session manager. It then runs up to 600 frames until the primary profile appears, sets TotalMatchVictoriesStoryLevel to 1 and saves. At the end it asserts that the save succeeded and that a .sav file exists. At least two other test classes find this method with GetMethod and BindingFlags.NonPublic | Static and call it through Invoke. That link depends on the method name as a string and on the method staying private and static, so the compiler cannot check it. Separately, at least three places build the same reader: they reset the Engine, create services on the persistent folder with a cache folder under the data folder, and wrap an AndroidPlayerRepository in a NetworkProfile with a fake player id and GooglePlayGames.

HostRun already holds the shared plumbing for these tests (NewDataFolder, Run), so both helpers belong there as public statics. I'll have both take the data folder and combine "persistent" themselves. Every caller passes that same subfolder, so this removes the Path.Combine at each call site, and the save and read paths cannot drift apart. I'll keep the body of the save helper as it is, including its own asserts. Each cache path stays where it was: under the persistent folder when saving, and under the data folder when reading. That way the move does not change behaviour. The reader returns IPlayerProfile, not the stats. One caller wants Stats and others want GetLevelStatus, so returning the whole profile serves all of them.

Then the callers change. StartTests drops its private method and its now-unused usings, and calls the shared saver. The two classes that used reflection call it directly and lose their System.Reflection and System.IO imports. The three places that built the profile by hand call the shared reader. Those classes shed the PlatformServices, Players, Profiles, Settings and Dramelix usings that only that block needed. The other files still need a check that nothing else relies on those imports.

Both helpers call Engine.Reset, so they stay safe to use before or after a HostRun.Run on the same folder, as the inlined code was. No new test is needed. The existing tests that seed a story victory and read levels or stats back are the check: they should pass unchanged. They cover that the title menu appears, that level 100 is cleared while 101 is not, and that the stats pages show the profile.